The test methods in the game's UI test suites carry prefixes like J5_, J12_ or J2_J18_ in front of otherwise descriptive names, and one helper comment refers to "J6" as if the reader knew what that meant. These codes point at some outside numbering that the code itself never explains. The result is that test names are noisy, sort oddly, and the comment can only be followed by someone who knows the numbering. I want every test named only by the behaviour it checks, across all the test classes, and comments that make sense without those codes.

Today every [Fact] in MainMenuTests starts with a J-number prefix: J5_FirstMenuShowsNameBalanceAndSkins, J6_DailyRewardFliesCoinsToTheBalanceOncePerDay, J7 through J14, with J9 and J12 each used by two methods. The remainder of each name already says what the test does, in plain words. The prefix adds nothing a reader can act on inside the codebase. The summary on OnlineWithReward says the amount "is J6's to check", which only means something if you know J6 is the daily reward test.

What I need is to drop the prefixes and keep the descriptive part exactly as it is. I could swap the codes for categories or xUnit traits, but nobody asks for grouping here, and class names like MainMenuTests, OnlineTests and GameSceneTests already group the tests by area. Plain removal is the smallest change that fixes the noise. The comment gets rewritten to name the behaviour: the daily reward test checks the amount. What OnlineWithReward actually does stays the same.

A few names need more than cutting a prefix. In OnlineTests, J2_J18_ErrorPanelRetryAndRestartWhenTheServerStops carries two codes, so both go. In OnlineMatchTests and GameSceneTests, some names have a second code glued on partway through, for example ..._J21_LeaverIsMarked and ..._J30_FinishEvent. There I join the halves with "And" so the name still reads as one sentence: ChatGoesToTheOthersAndTheirsShowsInTheSendersBubbleAndLeaverIsMarked and LeaveMatchThroughTheClosePopupAndFinishEvent.

Duplicates are the case to watch. Dropping a prefix must not leave two methods in one class with the same name. The J9 pair becomes ProfileShowsSkinsAndRecordAndRenames and TooShortNameIsRefusedWithoutACallAndKeepsEditing. The J12 pair becomes PieceShopBuysAPairThenEquipsAnOwnedOne and NotEnoughCoinsForTheSelectionShowsThePopup. The J20 and J17 pairs elsewhere also end up different. Every pair was already told apart by its descriptive part, so there are no clashes.

The same cleanup has to reach every test class at once, or the suite ends up with a mix of styles. That means OfflineMenuTests (J3, J15), OnlineTests (J1, J2/J18, J4, J16), OnlineMatchTests (J17, J21 to J24) and GameSceneTests (J19, J20, J23 to J30) as well as this file. I should also search for any other place that names these tests by their old strings, such as test filters, run scripts or docs. That probably isn't needed, but it still needs a look. No test body changes. Only identifiers and one comment change, so the behaviour under test is untouched.

No new test is needed because no behaviour changes. The check is that the project still compiles, and that the test runner finds the same number of tests as before, now under their new names, with the same results. A quick search for an identifier matching a J-number followed by an underscore across the test sources should come back empty. The same goes for a search for J-number mentions in comments, so that none of the old codes are left behind.